In the online lobby, pressing Enter on your own seat after the game has sat idle for a moment both opens the ready menu and readies you in one press. The press should only open the menu, however long the pause before it.

Enter on the own seat opens the ready menu, and Escape closes it. The trouble shows when Enter comes after a pause. The frame that handles the key probably takes its delta time from the wall clock, so that one frame counts the whole idle gap. Some guard that should stop the opening press from reaching the ready button, likely a timer advanced by delta, then expires in that same frame. The press is passed on and readies the player. The fix belongs in the timing those other files use: the frame after a pause should count as one frame's time, not the pause. Making the guard longer would only move the threshold.

The lobby test should pin this down for both alice and bob. First, open and close the menu once. Then sleep for a real second, press Enter, wait 15, and check that ReadyControlMenu/ReadyButton/ReadyText still reads "READY". Escape afterwards so the chat checks that follow start from the same state.